In TurnTrail, the method that rotates the star toward its target and clamps the trail's fade length uses opaque local names like num and num2. This makes it hard to tell which value is the rotation angle and which is the trail length. I want these locals renamed to descriptive names without changing behaviour, as part of a wider readability cleanup.

The method takes the star's position and gives it mFrom's z. It measures the angle between the up vector and the direction from the star to mTo, and flips the sign when mTo lies to the right of the star. It then sets that value as the star's z rotation. Next it takes the star-to-mFrom distance, caps it at _trail.maxLength, and raises _trail.fadeLengthBegin to that value whenever the capped distance is larger. The locals for these two values are called num and num2, which hides what they mean.

I'm renaming them to angle and trailLength. A rename is enough here. Splitting the code into helpers or restructuring it would risk changing the sign flip or the strict greater-than comparison, so I avoid that. The logic must stay identical: the same sign rule and the same Mathf.Min cap. No other code depends on these locals. The same naming cleanup is happening in sibling classes such as SineGenerator and Scoreboard. A test only needs to confirm the star's rotation and fadeLengthBegin come out as before.